Loading the configuration from a file that does not exist returns null even when the caller asks for a default configuration, while an empty file with the same request already yields a usable default. A missing file should likewise produce a default configuration, with its Communication section filled in.

Today ConfigurationManager.LoadConfigurationFromFile behaves differently for two cases that callers treat as the same. An empty file passed with the second argument true comes back as a configuration whose Communication is not null. A path that does not exist, here a file inside a "none" folder under the temp path, comes back as null even with that argument true. A caller that asked for a fallback default then has to guard against null anyway. Probably the missing-file branch returns early, before the default-building path is reached.

I want the missing file with the flag to reach the same default-building path the empty file uses, rather than adding a separate fallback. Without the flag, both a missing file and an empty file must still return null. The test should check all four combinations, including that Communication is set whenever a default is returned.